When the device controller registry is first touched, it scans the assembly for every concrete GenericDevice class and requires each one to resolve to a controller. If a single class, GenericDevice itself for example, has none, the static initializer throws, and every later use of the class fails with a TypeInitializationException. Devices without a controller should just be left out of the registry, so the rest keep working. The function-metric check for the current time also needs to compile against the current FunctionMetric API.

Right now the static constructor calls RegisterDevicesFromAssembly. That method keeps the non-abstract types assignable to GenericDevice and calls TryRegisterController(type, assembly) for each one. The comments say the method throws when no controller is found, and that this escapes the static constructor. Because GenericDevice itself is concrete, the scan probably always hits a type with no controller, so one bad entry takes down the whole class. I'd rather not filter GenericDevice out by name. Any other concrete device without a controller would then fail the same way. Instead I'll pass false as a third argument, which I take to be the throw-on-failure switch, and let unresolved types go unregistered. Create should still throw for an unregistered type, so the error shows up where it belongs and not at type initialization. I still need to confirm that TryRegisterController has that parameter and returns quietly when it is false. I'll update both comments to describe the new behavior.

Separately, ReadFunctionMetric compares against MetricFunction.CurrentTime, which no longer matches what FunctionMetric exposes. It should compare against FunctionMetric.FunctionType.Timestamp, and I'll check that this enum exists. Tests should show that touching the class no longer throws, that Create for GenericDevice throws a normal exception, that registered devices still resolve, and that a Timestamp function metric returns the current time string while other function metrics return null.